DordeTorLogger writes the whole ILogger surface out by hand: the verbose, perf, info, warning, analytics, error and exceptional calls, their format-args handling, and the Time helpers that log elapsed time at Perf level on dispose. All of it funnels into Log. Any other logger in the library would have to copy that same block, and the copies could drift apart. The goal is for a logger to supply only its own Log and get the rest of ILogger for free, with the same formatting and timing behaviour DordeTorLogger has today.

Every convenience method on DordeTorLogger is a thin wrapper over Log(LogLevel, string). A private Format passes the message through untouched when args is null or empty, and otherwise runs string.Format. A private TimeBlock starts a Stopwatch and returns a Disposable that logs the elapsed time at Perf when disposed. Time(start, end) logs start right away and appends "({ms}ms)" to end on dispose. LogError with an exception appends a newline and the exception. None of this depends on files, locks or levels. Only Log itself knows about Level filtering and the log file.

So I'll move that block as-is into an abstract BaseLogger that implements ILogger and declares Log(LogLevel, string) abstract. DordeTorLogger will derive from it and mark its Log as override. I'm choosing an abstract base over default interface methods on ILogger because ILogger lives in DordeTor.Utils.Loggers and may be implemented elsewhere. Changing it would reach further than this library. Static extension methods wouldn't satisfy ILogger's members either. The method bodies stay word for word, so behaviour is unchanged: Level filtering still happens inside DordeTorLogger.Log, and the Time disposables still route through the instance's virtual Log. The static Time-style helper that logs through Instance?.Log stays in DordeTorLogger untouched.

Once the ILogger reference moves to the base class, DordeTorLogger no longer needs the DordeTor.Utils.Loggers using. The base class will need System.Diagnostics, System.Reactive.Disposables and that namespace. I should check whether DordeTorLogger's remaining code still uses Stopwatch and Disposable so its own usings stay valid. It still builds a stopwatch in its static helper, so they probably do. I also need to check that nothing reflects on DordeTorLogger's declared methods, or references the now-moved private helpers.

Tests should pin down a few behaviours with a minimal subclass that records calls to Log. A message containing braces with no args must pass through unformatted. Args must be formatted. LogError with an exception must append the newline and the exception text. Time(start, end) must log start immediately and the suffixed end only on dispose, both at Perf. A DordeTorLogger whose Level is above Perf must drop the Time output.